The domain code no longer builds. Several checks compare against enum member names that the enums in this product don't define: device types, key-switch and point entry kinds, protocols, report scopes, test modes and more. I want the build fixed without changing any stored enum numbers or the meaning of values already in use. Where a check names something this product can't produce, it should simply never match.

The device logic compares properties against enum members that don't exist here. KeySwitchType is checked against KeySwitchTypes.Fixed, and a point's Entry against EntryTypes.NonEntry. Elsewhere PointDevice.ExitTypes.None is used, and many shared checks name device types such as BlocklockUnit or VirtualMCPin, or values like None, that the enums lack. Some of these have a real counterpart in this product. For those I rewrite the reference: KeySwitchTypes.Static for the key-switch check, PointEntryDelayTypes.None for the unused-point entry check, and PointExitDelayTypes.None for the exit-time check. I still need to confirm that Static really means what Fixed meant. For names with no counterpart, I could delete or #if out every check that uses them. But that spreads edits through shared logic that may be touched again later.

Instead, I add placeholder members with explicit negative values to each enum, each set under a comment. Negative numbers never collide with real values. Some of these enums start at zero, and at least one states that its numbers are stored and must not be renumbered. Appending explicitly numbered members after the last implicit one leaves the earlier values, such as UserSupervisionDevice, unchanged. So any comparison against a placeholder is always false, and the branch becomes dead code without an edit. I still need to check every Enum.GetValues, Enum.Parse or name-based lookup on these enums. They would now see the extra names in UI lists or when loading data. A test should pin down that existing members keep their numbers and that no real value equals a placeholder.